A Gravity helper attached to an owner that stays still keeps returning the first value it sampled, even after gravity sources are switched on or off. A stationary owner should see source changes from the next frame, while repeated reads within one frame stay cached.

Both the owner-based getter and the one that takes an explicit test point skip work when `frame != m_LastFrame` is false. Inside that check, they resample only if the point has moved so that `(newPos - m_PrevTest).sqrMagnitude > m_Accuracy`. Neither path ever assigns `m_LastFrame`, so the frame check does nothing useful. Staleness therefore depends only on movement. An owner that never leaves the accuracy radius keeps its old `m_PrevResult` forever, even when sources are disabled or new ones become active. I want the frame to bound the cache. A resample should happen on any new frame, or within a frame when the point moves past the accuracy threshold. Either case also records `m_LastFrame`, `m_PrevTest` and the fresh result. The explicit-point variant needs the same rule so the two stay consistent.

In the test, I keep one Gravity instance on the owner from the start and read it once. Then I disable the side source and enable the planet. After advancing one frame with `GameFixture.Frames(1)`, the held instance should return zero at the owner's position. Before the fix it would still have reported the stale value of 4 on x.